When a CAD file is imported, the scene's stored import record keeps the app type's name as its CAD id. That is not the importer's registry id. A later night import reads the stored id to launch the importer again, so it can fail to find the right one. The stored id should be the importer's own registry id, both for newly created scenes and for files that re-import into an existing scene.

Right now, in the import path, both branches write `appType.ToString()` as the CAD id. For a new scene it goes through the second argument of `TryCreateCadScene`. For a file mapped to an existing `CadScene` it goes into `importLocalCreate` when `import_local` is null, and is then assigned to `import_local.cad_id` directly. That id is meant to name the importer that `ImportTask` launches again for a night import. The type name is not the item's registry id, which is held in `item.AppId`. So a scene imported today carries an id that the re-launch cannot use reliably.

I'll compute `item.AppId.ToString()` once into a local and use it in all three places, so the branches cannot drift apart. The host app id still comes from `HostAppId(appType)`, because that part is correct. In the mapped branch, `cad_id` is overwritten even when `import_local` already exists. That means existing scenes get corrected on their next import, which is what I want. Records saved before this and never re-imported keep the old value, so it is probably worth checking how `ImportTask` treats them. A test should check that both the new-scene path and the mapped-scene path store `item.AppId`'s string as `cad_id`, including when `import_local` was already set.